The Mensagem menu in the Academia desktop opens the broadcast window without telling it which messages to load. It should list only the active messages belonging to the logged-in staff member, the same as in the Treino desktop, so operators see their own messages.

Today mnuMensagem_Click builds a BroadcastFrm with only a Name and a PermissionObject of "frmBroadcast", then calls ShowChieldForm. The form is being given a Busca property, a Func<DataActionItf> that its CriarBusca override invokes. That means the opener now decides what the grid loads. If the Academia menu leaves Busca unset, CriarBusca returns null, and the window probably has no search at all. I could hard-code the filter inside BroadcastFrm, but the form lives in a shared library. The operator-scoped query belongs to each application that opens it, so I supply it here as a lambda.

The lambda returns a BroadcastPst with two filters: [funcionario_id] equal to Global.Funcionario.Id, and [status] equal to "AT". Since it is a lambda, Global.Funcionario is read when the search runs, not when the menu is clicked. The Treino form gets the same lambda, which needs a using for the Administracao namespace there. This file probably needs one too, which I should check. A test should open the menu as an operator and confirm that only that operator's active messages appear.